The generated Bralatix script for load-shed handling is malformed. The guard around the load-shed level emits an "Exit()" and an "EndIf", or a deeper-indented block, with no opening "If". The script then runs the wrong way or does not parse. The generated code should compare the activation variable against the configured load-shed level and only run when they match.

In both spots the generator gets the activation variable name from varInput.GenerateGetVariableName(), but nothing uses it. In the first spot it writes "Exit()" at tab + 2 and then "EndIf" at tab, so the EndIf closes nothing. In the second spot it raises tab by 2 and increments ifCount, as if a block had opened. Probably a later loop emits one EndIf per ifCount, which would close an If that was never written. The missing piece in each spot is the opening conditional line. It goes at the current tab, before the indented content.

In the early-exit form the condition has to be negated, so that varActivate != loadShedLevel.Wert leads to Exit(). In the wrapping form it has to be equality, so the body runs only at the matching level. Both compare against loadShedLevel.Wert.ToString(), so the number ends up written straight into the script. A test should generate both forms and check three things: each If has a matching EndIf, the operators are correct, and the indentation is correct.